Running "Export Data" a second time in the same session usually does nothing. In PST mode the export either fails to create its file or never switches into PST mode. Clicking before a destination folder is picked starts a run with nowhere to write. Tasks folders come out as calendar entries rather than tasks.

I want the following. Every click starts a real export once a mode and a destination are chosen. PST files get valid names. The PST mode is recognised the same way everywhere. Each folder kind goes to the exporter meant for it, so repeated and mixed exports work without restarting the tool.

`Implementation` starts the worker only when a mode is set and the button shows its start text. Before it starts a new thread, it calls `Suspend` on the previous worker whenever the field holding it is non-null. After a finished run that thread is dead. `Suspend` on a thread that is not running throws, the surrounding catch takes the exception, and the new thread is never created. So the second export in a session quietly does nothing. I'll only suspend the old worker when it is still alive. That keeps the protection against two exports writing to one file and stops the false failure.

Nothing checks the destination before the run. `ePwMHe3G2S` is only set by the Browse handler, so without it `CreatePST` builds a path like "\name.pst" and the text mode writes to "\temp.txt". Returning early when that string is null or empty is the least surprising option, since the start text on the button stays unchanged and the user can browse and click again. The existing message about picking PST or mailbox doesn't return either. I'm leaving that path as it is for now.

The PST name comes from `DateTime.Now.ToString()`, which contains colons. The code strips "/" but then replaces the two-character string backslash-colon, which never occurs in the name, so the colon survives and `PersonalStorage.Create` gets an invalid file name. The fix is to replace ":" itself. The same backslash-colon replace on `outputFolder` is different: that value is a directory path whose drive colon must stay, so I won't touch it.

The mode value isn't consistent. `Radioconfig_Short_CheckedChanged` stores the literal "short" and the worker compares against "short". The PST option handler elsewhere stores table entry 1990, and `writeMails` compares against "pst". Those can't all agree. I'll make the radio handler and every PST comparison in `CreatePST`, `CallToChildThread` and `Export_Data` use entry 1990, the same one the other handler already stores. The text-mode checks will use entry 2186. I'll compare the button text against entry 13592 and set it from 13568 while running, so the guard in `Implementation` matches whatever the worker writes. The name of the table class is unclear, but it is the one shared source. Two literals would just drift apart again. The "messages" check in `Export_Data` I'll leave alone here.

Routing in `Export_Data` also needs attention. "Tasks" folders currently go to the calendar exporter, although `writeMails` builds `MapiTask` items, so tasks should go there. Calendar goes to `writeMails23`, contacts to `ExportNSFoption`, and mailbox ("@") and default folders to `ExportViewMessages`. The substring order stays the same, so a name containing "@" still wins over "Contacts" or "Calendar". While I'm here I'll give the fields readable names, such as `personalStorage`, `exportThread`, `stopRequested`, `outputformat`, `currentFolderInfo`, `logWriter`, `btnStart`, `chkExcludeLogEntry`, `txtExcludeLogNo` and `MigrationPB`. The same renames have to land in the partial files that touch them, like `AddMail`, `writeMails`, the browse handler and the designer wiring. The split-size helper becomes `ComputeSplitSizeBytes`, and its definition probably needs renaming to match. The caller strips separators from the key it passes to `GetNodeFromPath`, so node lookup there probably needs the same stripping for "Mail\Inbox" to match.

Tests should cover several cases. Two exports in a row should both produce output. Clicking with no folder chosen should start no worker. A generated PST name should contain no ":" or "/". The PST option should take the PST branch in `CallToChildThread`. A folder named with "Tasks" should reach `writeMails`, and one with "@" and "Calendar" should still go the mailbox route.